Several data-layer helpers misbehave in ordinary use. Handle_WITHNOLOCK puts the hint in the wrong place before an ON clause and miscounts positions once it has inserted one. SQL script handling cuts scripts on any "GO" text, even inside identifiers. QueryAsync with DynamicParameters ignores an open transaction. EntityTracker stops tracking entities after a few top-level calls. Each helper should do what its name promises: one hint after each table alias, batches split only on real GO lines, queries running inside the current transaction, and every tracked entity recorded. Tests should pin all of this down.

Handle_WITHNOLOCK matches each FROM or JOIN keyword, finds the next alias terminator, and inserts "WITH (NOLOCK) " there. The ON alternative in pattern_alias_end is written as `\b\son\b\s`, so the match starts at the space before ON. The insert then lands right after the alias with no space, and the spacing around ON comes out wrong. I'll change that alternative to a lookbehind, `(?<=\s)on\b\s`. It still requires whitespace before ON, but the match index is ON itself. The other problem is `offset = valuerestored.Length - value.Length`. That assumes the only difference between the two strings is the hints inserted so far, which is fragile. Adding the hint length to offset on each insert states what I actually mean.

For the test I need to call the protected Handle_WITHNOLOCK, so I'll add a small ModelDb subclass in the test file that exposes it. I'll assert that a two-table INNER JOIN ... ON query gets exactly one hint after each alias. I'll also run a query that already has the hint on its first table, because the output must not double it. I still need to check where that existing-hint case is skipped; I won't assume it works until the assertion passes.

Script execution has two related problems. `text.Replace("GO", "")` removes every "GO" in the text, including the middle of words such as CATEGORY. `Split(new[] {"GO"})` breaks scripts at the same places. I'll split with a multiline regex that matches only a line holding nothing but GO and whitespace. Where a trailing GO needs removing, I'll cut only the last two characters. A per-statement parser would do more, but these scripts only use GO as a batch separator, so line-based matching fits them.

QueryAsync(string, DynamicParameters) calls DbConnection.QueryAsync without a transaction. Inside BeginTransaction the provider probably rejects the command, or it cannot see rows written earlier in the same transaction. Passing `this.CurrentTransaction` fixes that, and it is null outside a transaction, so callers there see no change. The test extends the Dapper round trip: begin a transaction, insert row 3 with ExecuteSqlCommand, then read it back through the DynamicParameters overload. The transaction is disposed without commit, so the row should not leak into later tests. Other Dapper wrappers in this class may have the same gap and still need a look.

In EntityTracker, TrackEntry raises _currentDepthLevel on every call, and nothing shown resets it between independent top-level calls. After enough calls the counter passes MaxDepthLevel and new entities are silently skipped. Recursive calls pass a trackedEntity, so resetting the counter when trackedEntity is null limits the reset to top-level calls and keeps the depth guard for nested ones. The existing tracker test tracks only one new entity, which hides the bug. I'll track four new ones plus the changed one. Then I'll assert that AddedEntries equals the list in order and that all four rows are saved after SaveChanges.